A few upgrade bugs need fixing. Common upgrade level 1000 uses the high cost multiplier when it should still use the table value. Booster upgrades ignore their base boost value. After a reset, the displayed cost for buying 10 stays stale. Buying a premium upgrade with crystals leaves the cost and its label unchanged. Players see wrong prices and wrong boosts.

FindCommonBoost1 returns boostCoeff below 251 and indexes UpgradeManager.Instance.costMult[(i-1)/50] only while i < 1000. Level 1000 therefore falls into costMultHigh. (999)/50 is 19, the same bucket as levels 951–999, so 1000 belongs with them. Changing the bound to i < 1001 keeps the index inside that bucket. I should still check that costMult really has 20 entries.

When computing the boost, boosters share the car/pets branch, boostCoeff*level, so basicBoost never counts. I'm splitting boosters out to basicBoost + boostCoeff*(level-1). Level 1 then yields exactly basicBoost, and each level after adds boostCoeff. Car and pets stay linear from zero. ResetUpgrade sets cost back to basicCost but leaves cost10 alone, so I recompute it with CountCost10(). The premium purchase path spends crystals and calls BuyBoost(1) but never refreshes cost, so I call CountCost() and CostText() before the animation. The non-premium path probably already does this, and it is worth checking. Tests should cover: level 1000 getting costMult[19]; a level-1 booster equalling basicBoost; cost10 after a reset; the premium cost rising after a buy.